When an order task for an STK or a service inspection ("Prehliadka") is finished, the app should find the car's existing calendar reminder and move it forward two years or one year. Today the lookup uses the full task text, so something like "STK a emisie" or a text containing "/" probably misses the stored reminder or breaks the request. The result can be duplicate or missing reminders.

In both branches, the page asks api/CalendarEvents/{carId}/{customerId}/{description}/{years} for an existing reminder, and an id of 0 means none exists yet. It passes task.Description as the description segment. That is whatever the user typed, but the reminder it should match is keyed by the kind of check. The rebuilt description starts with "Prehliadka " in the one-year branch, and probably with "STK" in the two-year branch. So any extra wording in the task text probably makes the lookup miss, and a new event gets made beside the old one. Free text in a URL path is also fragile: a slash splits the segment, and other characters need escaping.

The other reminder path, EventsUpgrade, already reduces the text to "STK" or "Prehliadka". It is moving to pick that keyword from the year count rather than from matching words in the text. I will follow the same rule here: the two-year lookup sends the fixed keyword STK and the one-year lookup sends Prehliadka. I won't escape the raw text instead, because that still wouldn't match the stored keyword. The server-side matching still needs a look to confirm it expects these keywords. A test should finish a task whose text has extra words, or a slash, and check that the existing reminder's DateFrom moves and that no second event appears.